Across the designer dialogs, the OK and Cancel buttons are set to many different AlfaButtonControlType styles: Standard, Text, Ordinary, Wide, Button, Default, Normal, Command, Regular. Because of this the dialogs look inconsistent. Every dialog's OK/Cancel pair should use the same Simple style so they match.

In this form, btnOk and btnCancel both set Type to AlfaButtonControlType.Standard. The sibling designer forms pick a different value almost every time, such as Text, Ordinary, Wide, Button, Default, Normal, Command or Regular. So the same two buttons, which have the same Text, TabIndex and StringAlignment everywhere, render differently from dialog to dialog. Nothing in the properties around them explains the difference. It most likely comes from each form being built on its own.

The fix is to set Type to Simple on both buttons in every form, including this one. I'll leave TabIndex, Text, UserData and UseVisualStyleBackColor alone. Some files qualify the enum with BellaTra and some don't, and I'll keep whatever form each file already uses. A shared base dialog might be cleaner later, but the designer files set this per instance, so I'll edit them in place. The dialogs not listed here still need checking so none is missed. A test or a quick visual pass should confirm that each dialog's OK and Cancel buttons report Type Simple.